The handler that generates seniority brackets from the form's fields works, but its local variables have names like oral, orad, order, orP and kao that say nothing about what they hold. They actually hold the starting seniority, the ending seniority, the step, the starting percentage and the collection of brackets being built. Anyone reading or changing this routine has to trace each name back to its text box to understand the loop. Please give these locals descriptive names that match their meaning. Behaviour, validation, messages and the database writes must stay exactly as they are.

The handler parses eOt, eDo, ePrez, eKoef, eOtProcent and eKat into locals. It rejects a non-positive step. It then loops from the start seniority to the end seniority inclusive, adding a KlasStaj per step with a percentage that grows by the coefficient. Inside a transaction it runs a delete scoped to @rabMesec and @kategoriq, then calls DobaviDB on each collected item and commits. The logic is fine, but oral, orad, order, orP and kao are opaque. "order" also reads like a sort order rather than a step, which makes the `order <= 0` guard look odd even with the comment above it.

This is a pure rename inside the method. I'll use otStaj and doStaj for the bounds, matching eOt and eDo. The step becomes prez, following ePrez. orP becomes procent, and kao becomes klasove, since it is a KlasCollection of brackets. I'm keeping kr, i and the loop counters ii, because touching them widens the change without much gain. i is passed as @kategoriq, so a better name is possible, but it is used in the constructor, the query parameter and the parse, so I leave it for now. I'm not restructuring the loop or the validation either. The existing comments already describe the inclusive bounds and the case where from exceeds to, and those stay accurate with the new names.

Every use has to move together. That covers the TryParse out arguments, the step guard, the for header and increment, the KlasStaj constructor call with the percentage, the increment of the percentage by kr, and both the Count and the indexer in the database loop. Nothing outside the method refers to these locals, so no other file is touched. For a test, the comment's example should still hold: 0 to 10 by 5, starting at 2% with coefficient 1.5, gives three brackets at 2%, 3.5% and 5%. A zero step should still produce the warning, and from greater than to should still produce no brackets.